When a project has no strategies file, the file's instruction parsing is skipped entirely. The YAML header then isn't stripped, and the active environment's variables aren't replaced. Files in such projects should be parsed like any other project file, just without strategies applied. Deploys and previews should then match what the project really runs.

Right now the block in SydadexFile parses only when the file is not a strategy file and the project's StrategiesFile is not Nothing. A project whose strategies file name is cleared therefore never reaches the path that removes the YAML header with RootReplacement, replaces Project.EntornoActivo's variables, and calls ToInstructions. The strategies file is only an optional input to that last step, so gating the whole parse on it is wrong. Whether a project exists is what matters, because that is where the environment comes from.

I'll change the condition to Not IsStrategyFile And Project IsNot Nothing. I'll keep passing sf, which may be Nothing, and I still need to check that ToInstructions accepts a null strategies file. EntornoActivo already uses ?. so a missing environment still works. The comment should say the strategies file is optional. DeployProjectAction also needs to strip the YAML header. A test should deploy a project with no strategies file and assert that $(Schema) is replaced in the written T-SQL.